The RFC 3394 key wrap does not return keys as they were given. A key that already fills whole 8-byte blocks still gets a full block of zeros added before wrapping. On unwrap, every trailing zero byte is dropped, so a key that really ends in zero bytes comes back shorter. Wrap and unwrap should round-trip any key exactly, with no needless extra block.

Today wrapRfc3394 computes the padding as 8 minus the length mod 8. When the length is already a multiple of eight, that gives 8, not 0, so a whole-block key grows by a block. The unwrap side then calls GetBytesTrimNulls on the engine's output. That cannot tell padding apart from real trailing zeros, so it corrupts keys that end in zero. RFC 3394 stores no length. I will take the padding count mod 8, so whole blocks get no padding, and return the unwrap output untouched. That output is the padded whole blocks. I will not keep the trim heuristic, because it is the part that loses real data. The comments need updating to say this.

The same two faults are probably present in WrapKeyRFC3394, so that file needs the same fix. The RFC 3211 and RFC 5649 engines pad and record length themselves, so the manual zero padding and the trim there should go. Once nothing uses GetBytesTrimNulls, it can be deleted. The test should use a whole-block key that ends in zeros, and check three things: the wrapped length is the key length plus 8, unwrap returns the key exactly, and a tampered byte is refused.